The tall hendecagonal and dodecagonal bipyramid-prism shapes (bipyramids elongated by a band of squares) do not fold into closed solids. The square wall tiles record the angle where neighbouring walls meet as the polygon's turning angle, 360/11 and 360/12 degrees. Every other edge in these tables gives the true dihedral angle between the two faces. Built from these tables, the walls fold almost flat onto each other, so the shape cannot close and later work on it goes wrong. The wall-to-wall angles should be the real dihedrals of an 11-sided and a 12-sided prism. The comments should stop claiming the turning-angle convention.

In TallHendecaBipyramidPrismTable and TallDodecaBipyramidPrismTable, each TileInfo01 lists, per edge, the angle to the neighbour across that edge. The pyramid faces (type 1) use 164.58024 or 172.06574 between adjacent triangles and 118.43659 or 105.50409 where a triangle meets a square. These are dihedral angles between faces. The square band (type 2) breaks that rule. Where one square borders the next, the value is 32.727272 for eleven sides and 30 for twelve. That is 360/n, the angle the wall turns at each corner, not the angle between the two faces.

That mismatch is the bug. The folding code reads each entry as the angle between the two tiles. A wall pair held at about 30 degrees means the neighbouring square folds back nearly onto the first, instead of staying close to coplanar as a prism wall should. The comments above both tables say the walls meet at 360/n "as the present prisms do". The hendecagonal one cites Tile.angTallHendecaPyramidPrismWall. That wording probably led to the wrong number. Whether the other prism tables or that constant use the same convention still needs a look before I trust the comparison.

For a right prism on a regular n-gon, the dihedral between adjacent side faces equals the polygon's interior angle, 180 − 360/n. For eleven sides that is 147.27273, and for twelve it is 150. I will put those values in place of the turning angles and leave the square-to-pyramid value at each square's other two edges as it is. The connections and backEdgeToMe arrays are already right: they say which edge joins which. Only the angle values are wrong. The fix is therefore confined to the angles arrays. I could instead change the folding code to accept turning angles for square-to-square edges, but that would make one edge kind a special case in a format that otherwise holds dihedrals everywhere.

I have to keep each value on the right edge. The squares do not all start at the same edge. Some are listed with the pyramid connection at index 0 and others with a square neighbour at index 0, so the arrays run either 118/147/118/147 or 147/118/147/118. I will replace the value in place and keep each array's order, so it still lines up with its connections array. Index 0 of tile 11 goes to tile 0, a pyramid, and keeps 118.43659. Index 1 goes to tile 21, a square, and becomes 147.27273. The dodecagonal squares mix both orders too, for example the entry connecting { 29, 18, 5, 16 }. The same rule applies: where a connection points into the 12–23 band, the value becomes 150. I will also cut the misleading sentence from both comments so they only describe the face counts.

A test should build each shape from its table, fold the tiles, and check that it closes. Every tile edge should meet its partner's edge given by backEdgeToMe, within a small tolerance, and no walls should overlap. A direct check that pins the numbers is also useful: for every square-to-square edge in the band, the angle should equal 180 − 360/n, and every other edge should keep its current value. The table should also be symmetric: the angle on edge e of tile a should equal the angle on edge backEdgeToMe[e] of tile connections[e]. That would catch any value placed on the wrong index.

Nothing outside these two tables needs to change for this fix, as far as the tables go. Any cached shape ids or saved constructs built from the old folded geometry may come out different, and that is worth checking.